The user add/edit page mixes up state between visitors. Whether the form is in "new user" mode, and which security question was loaded, is shared across every session. If one admin opens an edit page while another is adding a user, the second save can skip new-user checks, such as refusing a blank password. Group attach/detach and saving an existing user also pick the target account from a value posted back by the browser, not from the page's id. The wanted result: each request works on its own state and on the account in the URL. Changes are refused for accounts or groups the current admin may not manage.

Right now `bNewUser` and `securityQindex` are declared `static`. In ASP.NET that means one value for the whole application, not one per page instance. Whatever the last request wrote is what the next request reads. I expect the first-load branch sets `bNewUser` to false when an `id` is present, and the edit load sets `securityQindex` from `dtUser`. So a second admin opening `NewUser.aspx?id=…` flips the flag under someone midway through adding a user. The add flow's save then acts as though it is editing and lets a blank password through. The fix is to make both plain instance fields.

Once they are instance fields, a postback starts with their default values, so I have to rebuild them. `bNewUser` comes straight from the request: it is a new user exactly when `Request.QueryString["id"]` is null, and that holds on postback because the query string is kept. `securityQindex` is used to tell whether the security question index changed, so it must survive between load and save. I'll write it to `ViewState["securityQindex"]` where the edit load sets it, and read it back in the postback branch, falling back to -1. I considered `Session`, but that would again be shared across tabs of the same user. ViewState ties the value to this form.

The second problem is which account gets changed. The `assignUser` and `detachUser` commands resolve `queryId` with `oGenDAL.getUserID(H_username.Value)`. That is a hidden field the browser posts back, so it is whatever the client sends. The page is already addressed by `id` in the query string, so I'll take the target from there. I'll also refuse the action, through the existing `invalidUserRedirect()`, unless the current admin may manage that user and the group in `H_gid` is one they may hand out. The save path gets the same treatment. When an `id` is present, I check it first and then overwrite `H_username.Value` with `oGenDAL.getUserName(editId)`, so the rest of the save works on the real account name.

For the checks I'll add `canEditUser(int)` and `isAllowedGroup(int)`, both built on the existing `getAllowedGroups`. `canEditUser` says no in four cases: the caller's `Rank` is below `WEB_ADMIN_ROLE`, the target has no groups, the target is the caller themselves, or the target's login rank is at or above `TC_ADMIN_ROLE`. A caller at `TC_ADMIN_ROLE` or higher can otherwise edit. Everyone else needs at least one non-deleted allowed group that the target belongs to. `isAllowedGroup` just looks for the group id among the non-deleted allowed rows. If `getAllowedGroups` fails, both return false, so an error means no access rather than silent permission.

Some edges need care. `int.Parse` on a malformed `id` will throw. In the save path that happens inside the existing `try`, though how the `catch` reports it still needs a look. The item-command path has no such guard around it, which I should keep in mind. Self-editing through this page is now refused, and I should confirm no legitimate flow depended on it. Adding a new user is untouched by `canEditUser` because there is no `id` in that case.

The test should reproduce the cross-session case directly. Using the admin session, open the add page and choose a group, which enables saving. In between, have another request GET the edit page for some existing user. Then save with an empty password and confirmation. The expected outcome is the "Password cannot be blank." message and no `ua_blank` row in `web_user`. The helper that drives the add flow needs a hook to run that intervening request between the group postback and the save post. Cleanup has to remove both test accounts.